Protocol codes in the `LanteTia` type model are ambiguous. The same `BS.ProtocolCode` name, such as `ReqSellItem`, `ReqLearnSkill` or `ReqChat`, is used for different wire numbers in different parts of the model. An enum member can hold only one value, so these parts cannot agree, and some wire numbers cannot round-trip to the same code and back. On top of that, one part of `LanteTia` sits inside `namespace BS` while the other parts appear to be top-level. The goal is for every wire number to map to its own distinct code, and for all parts of `LanteTia` to form a single type.

In this file, the `LanteTia` type model reads an integer protocol number and uses a long switch to turn it into a `BS.ProtocolCode` value: 20107 becomes `ReqSellItem`, 37017 becomes `ReqLearnSkill`, 20902 becomes `ReqChat`, and so on. Unmapped ranges are marked with comments such as "Numbers 20816 through 20900 have no label." The sibling parts of the same partial class do the same job for other number blocks. Those parts also reach for some of the same names: `ReqSellItem` is used for 10014, and `ReqLearnSkill` for 20703.

That overlap is the root problem. A single enum member has exactly one underlying value, so `ReqSellItem` cannot stand for both 10014 and 20107. Whichever value the enum gives it, at least one of the switches produces a code whose numeric value no longer matches the wire number it came from. Mail, chat, team, guild, friend and skill requests are affected in this file, and the other parts show the same pattern with `Ping`, `Heartbeat`, `ReqAddFriend` and others.

My fix is to give each colliding name a per-number variant by suffixing the wire number. In this file that produces names like `ReqSellItem__v20107`, `ReqChat__v20902`, `ReqCreateGuild__v32001` and `ReqTransform__v38006`. Names that appear to be unique, such as `ReqUseGoods` or `ReqGridItemPos`, keep their current spelling so that unaffected call sites stay put. I considered two alternatives. Giving each part its own enum would be a much larger restructuring. Inventing new semantic names by hand would be slow and error-prone across hundreds of cases. The number suffix is mechanical, keeps the original word visible to readers, and makes the intended value obvious at a glance. Its drawback is that the names look unusual, but that seems an acceptable cost.

The second issue is the enclosing namespace. This part wraps `LanteTia` in `namespace BS`, while the other partial declarations appear to sit at the top level. Partial declarations in different namespaces are simply different types, so this file's members probably never merge with the rest of the model. I'll remove the namespace block and add `using BS;` so the class joins the top-level partial. The switch already writes `BS.ProtocolCode` with full qualification, so the `using` mainly serves any unqualified references elsewhere in the file. After the move I should check that nothing else still refers to `BS.LanteTia`.

Several other places have to change alongside this. The `ProtocolCode` enum itself needs the new suffixed members with the correct values, and the old ambiguous members need to be dropped or reassigned so the compiler flags any call site I missed. If any switch maps codes back to numbers, whether near the end of this file or in the other parts, it needs the same renames. Every handler or sender that used an old name has to pick the variant for the number it actually means. The gaps in numbering stay unlabelled, and numbers that already had unique names keep their mapping unchanged.

Tests should check three things. For every wire number handled by any part of `LanteTia`, converting it to a code and reading that code's numeric value must give back the same number. No two distinct wire numbers may map to the same `ProtocolCode` member. Finally, `LanteTia` should resolve to a single type in the global namespace, with members from all parts visible on it.